Non-macro PowerPoint files (.pptx presentations, .potx templates and .ppsx slide shows) are not recognised as PresentationML, even though the macro-enabled variants are. The content types the detector expects for these three formats should match what the packages actually declare for their main part, so that all six PowerPoint variants are identified reliably.

The ITC class keeps one content type string per PresentationML variant. The three macro-enabled ones already name the main part, each ending in ".main+xml". The plain presentation, template and slideshow strings instead end at "presentationml.presentation", "presentationml.template" and "presentationml.slideshow". Those are the MIME types of the file as a whole, not of the part that the officeDocument relationship points to. I infer that the package's main-part content type is compared with these fields. If so, a .pptx, .potx or .ppsx never matches, while the macro variants do. That asymmetry explains the failure.

The smallest fix is to add ".main+xml" to the three non-macro constants so they line up with the macro ones. I am not adding a loose prefix or "contains" match. The families share prefixes, and a looser match could let another part's type through. I still need to check where these fields are used, in case any caller relied on the old whole-file MIME strings, for example for output. A test should build or load a minimal package of each of the six kinds and check that each is detected as a presentation of the right kind.